The CmdNodeLinkSchemaGeneration command declares its COM identity twice, through conflicting attributes that do not agree on how its interfaces are exposed. It should have a single consistent COM declaration and still register under the same CLSID and ProgId, so ArcMap keeps listing the command.

Right now the class has Guid("7f398446-…"), ClassInterface(ClassInterfaceType.None), a ComClass attribute built from ClassId, InterfaceId and EventsId, and a ProgId. ComClass asks the compiler to generate a class interface and an events interface from the public members. ClassInterface(None) says there should be no class interface. The Guid attribute also names the CLSID a second time, next to ComClass's ClassId. These attributes pull against each other.

The class inherits BaseCommand, so ArcMap reaches it through the command interfaces it already implements, and a generated class interface adds nothing. That is why I keep Guid, ClassInterface(None) and ProgId and drop ComClass, rather than the reverse choice made for CmdRegionsPrepro. The doc comment about Guid matching ClassId still holds, because registration builds the CLSID key from the type's GUID. I still need to check whether InterfaceId and EventsId are used anywhere else. A test should confirm that registration still writes the same CLSID and ProgId and that ArcMap still finds the command.